Opening an attachment preview sometimes leaves the "Processing, please wait..." dialog on screen indefinitely, even though the preview has finished loading or has failed. Whether it closes depends on thread timing, so it happens intermittently and blocks the user until the application is closed. The wait dialog should close every time the preview load ends, whether it succeeds or fails. That should hold however the background thread that shows the dialog happens to be scheduled.

At load, the preview form starts a thread running showProcess and carries on loading. The finally block of that load sets MailControl.Message.obj_isCopyDone to true, on success or failure. showProcess, on the worker thread, first sets the same flag to false and then shows the Processing dialog modally. The dialog polls the flag on a timer and closes itself once the flag is true. Nothing orders the worker's clear against the UI thread's set. If the load finishes before the worker runs its first line, the worker resets the flag to false afterwards, and the dialog waits for a value that never comes back.

The fix is to clear the flag on the UI thread just before the thread starts. The finally block then always runs after the clear, so showProcess only shows the dialog and no longer touches the flag. I considered having the worker signal back once it has cleared the flag. That adds a handshake where simple ordering on one thread is enough. I also rewrite the comments that describe the old ordering.

The dialog class now lives in SelriVel.UI.MailPreview.Attachments, so this form needs that namespace imported. I am also dropping the caveat in the Navigating handler's summary. Before doing so I should check that the handler really is attached to the browser's Navigating event. A test should click an attachment and pump messages until obj_isCopyDone is true and no Processing form remains open. It should then check that the preview shows the file, for both a plain text file and a document.